The font name and font size combo boxes on the designer's Ribbon 2013 main menu start out empty. Users have no list of installed fonts or standard sizes to pick from. The boxes should come pre-filled with the system fonts and the usual font sizes as soon as the menu is created.

Today the ElledorRibbon2013MainMenu constructor calls InitializeComponent, stores the designer control and the parent service, and restores the pin state of RootTabControl. Nothing ever fills cbFont or cbFontSize. That leaves the only way to get entries into them as SetText on the combo control, which adds the current value when the list lacks it. I will fill both boxes right after InitializeComponent, using ElledorFontHelper.GetSystemFonts and GetSizesFont, because that helper already knows how to enumerate fonts and sizes. This needs the Stimulsoft.Base.Drawing namespace imported. I fill them once at construction and not on each selection change, so the lists are ready before any report binds to them.

GetSizesFont probably returns numbers, not strings. If so, SetText's fallback must add a missing value as the same type as the existing items, not as a plain string, or the list would mix types. It also handles an empty list by adding text as is. A test should check that both boxes are non-empty after construction, and that SetText with a size missing from the list adds an item of the same type as the first item.